When a player wins a campaign mission that unlocks a new game mode, nothing in the app tells them. They return to the campaign screen as usual, and the new mode simply shows up somewhere else. We want the unlock celebrated. When the player comes back to the campaign after winning, a celebration should appear over it, naming each newly unlocked mode by its localized game-type name (for example "Battle"). It should show for a few seconds and then go away on its own. It should appear only once per win, so later visits to the campaign don't repeat it.

The campaign view controller, `sb_Campaign_ViewController`, sets up its cells when it appears. It selects the last unlocked mission so the player lands at their furthest point, and that is all it does. The campaign service probably already records which game modes a won mission unlocks, in its `GameModesUnlocked` collection, but no screen reads it. So the unlock happens and the player gets no feedback. The campaign screen is the natural place to surface it, because that is where a won mission returns the player.

I'll override `DidTransitionIn` and not extend the setup that selects the current mission. That way the modal is presented after the campaign is actually on screen, not partway through the transition. I map each unlocked mode through `GameType.GetGameType(mode).Name` and `Localization.Get` into celebration data with an empty icon key. Then I clear the service's collection and present the existing `unlock_celebration_modal`, with `ShowUnlocks` set to three seconds. Clearing the collection is what makes the celebration fire once: without it, every return to the campaign would show it again. When nothing was unlocked, no modal is presented. Whether the modal dismisses itself after its duration is up to `CelebrationUnlockModal`, so that is worth checking rather than assuming.

The storyboard test that walks from the home host button through the play modes' campaign cell to the campaign screen is extended, and renamed to match. Before navigating, it makes the player win the shipped campaign's mission on the engine's lobby. It sets the campaign game, delivers the new player as host using `PlayerService.MyPlayerId` instead of a hard-coded 0, and delivers a lobby update. It registers the campaign for gamepad events, then triggers the start prompt and delivers task 501's completion and the task-events-complete message. Its setup comment says that this beats crashbot and unlocks battle. Because the player is now already in the lobby, the delivery after tapping the campaign cell is reduced to a single lobby update.

The test then pins down four things. The navigation view is the campaign controller. The modal view is a `CelebrationUnlockModal`. A `CelebrationUnlockView` appears within 30 frames, with its label reading "Battle". After 120 more frames the modal is gone, meaning `nav.Modal` is empty. That covers the unlock being celebrated, the mode being shown by its game-type name, and the celebration dismissing itself.